The settings and navigation screens are cluttered with conversions that do nothing. URLs built by string concatenation are wrapped in Convert.ToString, int results are wrapped in Convert.ToInt32, and string values get an extra ToString. The same noise appears when setting the seek bar position, view Ids, ContentDescription and category list entries. It hides what the code actually does and invites copy-paste of the pattern into new screens. I want these redundant conversions gone from this screen and its sibling settings screens. Behaviour must stay exactly as it is: the same request URLs, seek bar positions, view Ids and category data.

Right now every web call in this activity builds its URL by concatenating the settings URL, IMEI or DeviceId, and AppId, then passes the result to Convert.ToString. This happens in the calls that insert the user profile, reset the mobile user and delete a favourite. Concatenation already produces a string and never produces null, so the wrapper just returns its argument. The seek bar is positioned with Convert.ToInt32 around list.FindIndex(x => x.ToString() == DisplayTextSize). FindIndex already returns an int, and the list is a list of strings, as the call to SetAdapter(list) suggests, so both the ToInt32 and the inner ToString are no-ops.

The same pattern runs through the navigation drawer code. The favourites and categories placeholder rows set Id with Convert.ToInt32(0). The category row parses CategoryIdUrl[0].Trim().ToString(), where Trim already returns a string. ContentDescription is set from Convert.ToString of a split element or of GetString("link"), both of which are already strings. _ListCategary.Add gets Convert.ToString(Str1) or Convert.ToString(Str) on values that are already strings. None of this changes a value. It only makes readers wonder whether a type mismatch is being papered over.

My plan is to drop the wrappers and write plain expressions: the concatenated URL directly, FindIndex(x => x == DisplayTextSize) as the progress, a literal 0 for the Ids, and the strings themselves for ContentDescription and the list entries. I am keeping the Convert.ToInt32 calls that really convert something. Parsing the category id out of the split string and out of the JSON "id" field is a real string-to-int parse. The Convert.ToInt32(pxFromDp(...)) calls inside SetPadding and SetWidth also stay as they are, because pxFromDp probably returns a floating-point value and those casts carry meaning. I am also leaving the existing UploadString(...).ToString() calls alone for now. They are harmless, and touching them widens the change without adding anything.

The main edge case is the FindIndex predicate. With x.ToString(), a null entry in the list would throw. With ==, it just compares. The list is built from fixed size labels, so that difference should never show up. A DisplayTextSize value that is not in the list still gives -1, exactly as before, so whatever the seek bar does with -1 today does not change. Convert.ToString on a string returns the same reference, and Convert.ToInt32 on an int returns the same int, so the URLs, Ids and descriptions come out identical.

The sibling settings activities carry the same code almost line for line, so they get the same treatment. That covers the Convert.ToString around the profile, reset and delete-favourite URLs and the Convert.ToInt32 around FindIndex. It also covers an (IList<string>) cast on SetAdapter that is redundant if list is already a List<string>, and a txtUseMyLocation.Text.ToString() comparison where Text is already a string. Other screens probably have more instances of the pattern, and they still need a look.

Since this is meant to change nothing, a test should pin down equivalence. For a given IMEI, text size, auto-refresh flag and AppId, the built URLs should match the current ones character for character. The seek bar progress should match the index of DisplayTextSize in the list, and should be -1 for an unknown size. Category rows should get the parsed integer Id and the URL part as ContentDescription. Placeholder rows should still get Id 0 and an empty description.